The run-list builder for switch data syncs still decides what to fill into the ReportType, Hours and Minutes parameter rows by comparing the switch type against the CairsEnums.SwitchSwitchType values. Elsewhere, switch type checks (the report parser factory, the view filters, the conversions) are now written against the single DTO switch type enumeration. This file should follow the same source of truth for EWSD, CS2100 and Avaya, so that switch type values stay consistent across the code. The rows filled, and the values written into them, should stay exactly as they are today.

Today the loop over arrySSLstRunList fills the RelatedCAIRSField column by switch type. For a ReportType row, EWSD picks a report code from syncType, and CS2100 or Avaya picks "LNINV" when syncType is "0". For Hours and Minutes rows, hourTime and minuteTime are written only when the switch is EWSD and syncType is "104". Each of these checks reads the type from CairsEnums.SwitchSwitchType.X.Value. The related files now compare against DTO.Table.Switch.SwitchType members, such as EWSD, Avaya and Unified_Communications_Manager. So this file is one of the last places still using the older lookup. If it stays, there are two definitions of the same numbers that can drift apart.

I plan to switch all five comparisons to DTO.Table.Switch.SwitchType.EWSD, CS2100 and Avaya. I am writing the full DTO.Table.Switch path, as the other files do, rather than a short [Switch] or Switch name. In those files a short name could resolve to the schema Switch class, and the full path avoids that confusion. I am not changing the structure of the branches. The ElseIf using Or and the And with syncType = "104" keep the same logic, and the comments about syncType being a Byte compared with strings still hold. Whether the old CS2100 and Avaya members map to these exact DTO members and integers still needs a look. The parser factory renames Meridian and AvayaCM, so names alone are not a safe guide.

A test should build a run list for EWSD with syncType 104 and check that Hours and Minutes are filled. It should check that an Avaya or CS2100 switch with syncType 0 gets "LNINV", and that any other switch type leaves the ReportType row untouched.